The class that pairs a key pair with its named group is called `icdfv`, and its group property is called `qguky`. Neither name says what it holds, so the handshake, key-share and key-exchange code is hard to follow. Give the class and the property descriptive names that match what they represent.

In this file the encrypted-extensions wrapper exposes `Extensions`, `AddExtension` and `GetExtension` in terms of `icdfv`, and it delegates to `outhh`, which keys a dictionary by `qguky`. Elsewhere the code already aliases this type as `PrivatePublicServerKeyPair` or `PrivatePublicKeyForNamedGroup`. That tells me what readers think it is. I am renaming the class itself to `PrivatePublicServerKeyPair` and `qguky` to `NamedGroup`, so the alias and the real name agree. I could have added more aliases instead, but that would leave the opaque name as the real one. `rzgrt` also gets the readable name `AsymmetricKeyPair`, which its existing alias already uses.

This is a rename with no behaviour change. Every reference has to move together: these public signatures, the `outhh` store, the `hfdbk` and `axgcx` interfaces, the key schedule's `snefs<...>` parameters, `gxcgy`, and the existing `using` aliases, which now point at the new names. A property named `NamedGroup` inside a class that also aliases `NamedGroup` to `ihvgf` might be ambiguous, so I still need to check that it compiles. The existing handshake tests, such as adding and then getting an extension by group, should pass unchanged.